The interop wrapper for ShootingAlmanacCatalog does not build. Several places that turn a native string result into a managed string call a conversion helper under a name the IL2CPP helper class does not seem to provide. One cached method-pointer field also has a struct-array type name in it that no longer matches the project's naming. Because of this, ResolveNames, the ResourcePath getter and the nested `__c` lambdas cannot compile. The wrapper needs to use the real string-conversion helper and consistent field names, so the almanac catalog works again without changing what it does.

Right now every method in this class that returns a string does the same three steps. It invokes the native method with il2cpp_runtime_invoke, calls Il2CppException.RaiseExceptionIfNecessary, and passes the returned IntPtr to IL2CPP.TalreZoringToManaged. The ResourcePath static getter works the same way. It reads the static field into a local pointer with il2cpp_field_static_get_value and then hands that pointer to the same helper. The nested `__c` class uses it too, in its `_Build_b__1_2` and `_ResolveNames_b__2_0` lambdas and in one more string-returning method further up. The name TalreZoringToManaged is unclear. The helper that actually copies a native string into a managed one is probably IL2CPP.Il2CppStringToManaged, and every call site here should point at that.

The cached method pointer for ReadArguments has the same problem. Its name contains `TalreZoructArray_1` where the return type should read `Il2CppStructArray_1`. This one is only a private static readonly field, so a wrong name alone would still compile as long as it matched in both places. The trouble is that it no longer follows the pattern of its sibling fields. It is also probably looked up by that exact name in the method body that invokes ReadArguments. I plan to rename both the declaration and the assignment in the static constructor that fills it from GetIl2CppMethodByToken with token 100681817. After that I will search the file for any remaining use of the old name, so no reader is left pointing at a field that no longer exists.

I could add a forwarding helper named TalreZoringToManaged somewhere, but that would keep an odd name alive and hide the real API. I could also write my own marshalling for the string, but the comments already describe the behaviour I want: a fresh managed copy on each call, and null when the pointer is zero. Il2CppStringToManaged should give exactly that. So the least risky fix is to call the real helper by name and keep every surrounding line the same.

Nothing about behaviour should move. The same native pointers reach the helper in the same order. Exception handling still happens before conversion. A zero result still becomes null, which matters most for ResourcePath, where the comment says a native null turns into a managed null. The setter for ResourcePath is not part of this, though I should check it does not use the bad name as well. The token numbers and the other cached pointers such as ParsePlant and CollectRoutes stay as they are.

This is not limited to one class. UltimateGloom has the same struct-array field name and string helper. UltimateCornFume and AlmanacShootingMenu use the string helper too, and those need the same correction at the same time. In UltimateGloom the `vectors` property type and its object-pool Get call also spell the struct-array type the same wrong way, so I should correct them together. After this I will search the whole project for the old prefix. A rename that misses one file still leaves the build broken.

For tests, the main thing is that the project compiles with no reference to either old name. At runtime, reading ShootingAlmanacCatalog.ResourcePath should return the same string the native side holds. A call that goes through ResolveNames should return a managed string equal to the native result. A native null should come back as null, not an empty string or an exception. It would also help to check that the ReadArguments method pointer is not zero after static initialisation.